The text command host that drives the game for tests can change menu settings, advance frames, read the screen and answer folder prompts. It cannot act as the player on the map, though. Tests for month ticks, city growth, tooltips, traffic, and placing or bulldozing need to place a building on a chosen tile and to clear a tile, the same way a player's click does. Two host commands are wanted, "build <code> <i> <j>" and "bulldoze <i> <j>". When a placement is refused, the host should print a readable reason.

The host parses each line into parts `p` and switches on the first word. It handles cases such as "folder", "screen" and "quit" and returns the text it prints. Nothing in it reaches Motor's placement or destruction. For bulldoze that is easy to fix. I look up the Motor with FindObjectOfType and call Destruir(i, j, true, conBoton: true), which probably follows the path a button press takes, and the command returns an empty string.

Building needs more care. Calling Motor.Construir directly would skip the checks a click runs. I want to run them in the same order: Bloqueado on the building's desbloquea, then TieneEspacio, BiomaPermite, TieneRecursosAcumulables and SatisfaceRestricciones with paraConstruir set. The first one that fails gives a short reason ("locked", "no room", and so on). I clear ControlSc.ayuya before the checks and append whatever help text they leave in it, with newlines turned into ". ", so a test sees why a placement was refused. An unknown code gives cidString2int < 0, which I report as "no building <code>". The figure also differs by kind. Codes in caminos2figura are roads and need CualCamino on the biome-adjusted construction so the piece matches its neighbours. Everything else goes through cid2figuraX. This is a guess at the click path and still needs a look against Motor's own click handler.

Success prints nothing, so tests can assert an empty answer. A tree may stand on the target tile, which is why a test helper probably bulldozes first. Tests should pin down roads joining along a row, farms and cabins growing after placement, the refusal texts, and that bulldozing a farm changes the food rate.